Response handlers across the client check for success against several different result enums and member names: RESULT.RESULT_SUCESS, RESULT.RES_SUCCEED, Errors.NONE, ResultCode.RESULT_OK, ERROR_CODE.ERR_SUCCESSED, and ret_error_code variants such as SUCC, SUCCEED, ERROR_SUCCESS and ERRORCODE_SUCCESS. The social system manager's friend, blacklist, search and user-status handlers are among them. The protocol now reports results through a single error-code type, and one success value should be used everywhere. Every handler should test that one value so that success detection is consistent and the code builds against the current protocol definitions.

In SocialSystemMgr, each response handler deserializes its packet and compares packet.res to RESULT.RESULT_SUCESS before it updates local state. That covers the friend add and delete responses, blacklist add and delete, user search, and both user-status paths, the nested packet2 one and the top-level one. The comparison is the only thing that decides whether friendList and blackList get changed and whether searchList gets the found user. The res fields now appear to be typed as ret_error_code, whose success member is probably ERROR_NONE, because the other handlers I'm updating all compare against that value. The old RESULT enum is stale, so it either no longer compiles or compares values from different enums.

The fix is to compare against ret_error_code.ERROR_NONE in every handler. CoupleHouse wraps both sides in (int) casts. That would also compile here, but it hides a type mismatch instead of fixing it. Since res now has the ret_error_code type, a direct enum comparison is cleaner, and the compiler will flag any packet whose res type is different. I'm keeping each branch body exactly as it is, so only the success test changes.

Edge cases: CS_PacketSearchUserRes clears searchList before the check, so a failed search still leaves the list empty. The friend delete path adjusts and clamps a counter inside the success branch, and that logic stays as it is. The status handlers iterate packet.info, and the nested one checks it for null. Neither changes. I should also confirm that ERROR_NONE really has the numeric value the server sends for success. If the server's success value isn't zero, or ERROR_NONE is mapped differently, every branch would fail silently.

The same replacement has to happen wherever the old success names are still used. That includes CoupleHouse, the couple, wedding, present, guild shop, photo and chat horn windows, and probably other files too. A project-wide search for RESULT_SUCESS, RES_SUCCEED, ERR_SUCCESSED, RESULT_OK, SUCC and similar names should leave nothing behind. A test should feed each handler a serialized response with res set to ERROR_NONE and check that the lists change. It should then repeat this with a non-success code and check that friendList and blackList are left alone and that searchList ends up empty.